The core library, its output profiles and the Windows app host have moved to a new product naming. This admin-menu visibility helper still refers to the old ZenmeNix namespaces and member names, so it no longer builds against the renamed library. It needs to build again and make the same show-or-hide decision for every admin command. The command keys the menu uses, such as "TestZenmeNixStudioConnection" and "ZenmeNixWebOrders", must stay as they are so that existing menu definitions keep working.

The helper switches on a command key and returns whether that command is shown. Several branches depend on library types that now have new names. "ResetANTSFNPLicense" compares Core.Settings.ANTSService against ANTSService.Fnp, and that enum member is now spelled FNP. "TestZenmeNixStudioConnection" asks DomainHelper.AnyOutputProfile for the ZenmeNix output profile type, which is now DiLandOutputProfile under the OutputProfiles.DiLand namespace. "ZenmeNixWebOrders" reads a settings flag that has become IsDiLandWebProcessConfirmationEnabled. The file's own namespace also has to move to ValnoRa.DiLand.OrderCreation.Helpers so that it matches its callers.

The unqualified Core.Settings references need care. Other files now write DiLandApp.Core.SystemSettings, so Core is a static member of a DiLandApp class. I import that class with a static using rather than qualifying every Core call. That keeps the edit to this file's imports and a few identifiers, and leaves the branch logic alone. I rename identifiers only. The string case labels are keys that outside code matches against, and renaming them would silently hide commands, so they stay the same. The FujiDE100 driver check, the Solnovex marker-file branch and the Lannelix session-based branch only need their imports updated.

Beyond this file, every other consumer of the old namespaces must be updated in the same change, or the build stays broken. I should also check for any remaining references to the old Fnp member or the old settings property. A test should pin down, for each renamed branch, that the command is visible exactly when its condition holds and hidden otherwise: when the ANTS service is FNP, when a DiLand output profile exists, and when web process confirmation is enabled. It should also check that the old command keys still resolve to those branches.